The alliance requests tab lets a member try to post a recruitment ad a second time on the same day, even when none are left. The client should show "No more ads can be posted today." based on the server's count of ads left, and not send a request that will be refused.

In this alliance jobs test, the flow posts an ad, checks that boosters drop by 5, and reopens the AllianceDialog. Nothing then checks what happens on a second attempt. The client should use the server's count of ads left for the day. That count probably comes back in the club or account data after the first ad. When it is zero, pressing the DialogButton in AllianceRequestsContent should open a MessageDialog with "No more ads can be posted today." instead of going ahead.

I'm relying on the server's count rather than a local "already posted today" flag. A local flag would reset on reconnect and drift from the server's day boundary. I still need to check that the field is refreshed after posting and when the dialog is reopened. The test should pin down the exact message text on the second attempt. It should also close the message so the rest of the test, which goes on to the settings tab, still runs.